A chunk keeps its vertex colours but offers no way to get at "all vertices of one colour". A renderer that wants to recolour a chunk, such as swapping a base colour for a themed palette colour, has to scan and match every vertex itself each time. Chunks should expose their vertices grouped by colour so a whole colour group can be recoloured at once.

Today a chunk holds Vertex entries, each carrying a Color32, plus Tris as a byte array read in triples. Nothing groups vertices by colour, so a caller recolouring a piece must walk every vertex and compare colours on its own. I want a lazily built, cached array on the chunk. Each entry holds one colour and the chunk-local indices of the vertices painted with it, stored as bytes. That matches the byte indexing Tris already uses, so it probably relies on a chunk having few enough vertices for byte indices. I build it on first access with LINQ, grouping vertex indices by ColorDictionary.GetHash of the colour. That way equality follows the palette's own hashing rather than raw Color32 equality, and each group records the first member's colour. Caching makes repeated recolours cheap.

Edge cases: an empty Vertex array gives an empty group list, and the cache never clears. If Vertex is changed after the first read, the groups go stale, so whether anything mutates vertices later still needs a look. A test should check that a single-colour cube yields one group covering every vertex, and that recolouring through the renderer writes the themed colour into the shared mesh.